The ParticleSystemRenderer message-sending blocks name their cast local `paraobj`. That name is cryptic and says nothing about what the variable holds, which makes these near-identical blocks harder to read and maintain. The variable should carry a descriptive name across the whole family, with behavior left exactly as it is.

Right now `In()` casts `ParticleSystemRendererIn.Value` with `as` into a local called `paraobj`. A wrong type becomes null there and takes the error branch, which sets `errorMessage` and fires "Error". Otherwise it calls `SendMessage` with only the method name, then copies `methodNameIn` to `methodNameOut` and sets `result`. The name `paraobj` is unclear, and the same pattern repeats across the sibling blocks for SendMessage, SendMessageUpwards and BroadcastMessage. So I rename it to `particleSystemRenderer` in every one of them, to match the type and the input port.

This is purely a local rename. The cast, the null check, the error text, the call order and the timing of the output assignments all stay the same. I need to change every use of the local in each file, meaning the declaration, the null test, the call and the `result` assignment, so that nothing still refers to the old name. The existing comments need no edits because none of them mention the variable.

No new behavior needs a test. Existing tests for the null path and the normal path should still pass, and a clean compile is the main check.